The load and axis plugin modules call the sizer hide/change helper through a long, fully qualified Common.Axis path, and they carry using directives they don't need. The calls should use the plain helper name, and the unneeded imports should go, so the modules read cleanly and depend only on what they use.

Every module's OnHideViewModel override (and OnChange/OnHide in MainSubPropertiesModule) calls Common.Axis.UI.Frontend.Helpers.SizerModuleHelper by its full path. Next to that, each file imports Desktop.Common.UI.Frontend.Helper, which the call doesn't appear to need. The long qualifier probably exists because the short name once resolved to the wrong type or to nothing. I want plain SizerModuleHelper.HandleOnHide and HandleOnChange calls, with no extra using directive. Before I switch, I still need to confirm that the short name binds to exactly one SizerModuleHelper from these modules' namespaces. If it doesn't, the build fails or, worse, binds to a different helper.

In the same sweep I drop the Desktop.Common.UI.Frontend.Helper import. I also drop other usings that are no longer referenced, such as Desktop.Project.Infrastructure.Adapter.Helper and several motor and defaults imports in the larger plugin file. Behaviour should not change. A build plus a hide and a change of a properties view checks that the same HandleOnHide and HandleOnChange run, including the _axis reset in MotionProfileConfigurationModule.